The DO resolution button on the main form is named doResbtn, which breaks the casing used by every sibling button (doSalBtn, doTmpBtn, doPressureBtn). The form's load handler is still called Form1_Load even though the form is MainFrm. Make the names consistent so the code reads predictably, and keep the tests compiling against the form.

The resolution button is declared as doResbtn. The designer code creates it, adds it to skinGroupBox11, sets its Name string to "doResbtn" and wires Click to paramsSetBtn_Click. That shared handler compares sender against doResbtn to pick paramsSetType 20. Every other button in the group ends in "Btn", so this one sticks out. Form1_Load is a leftover default name, while the form is named "MainFrm" and its closing handler is already MainFrm_FormClosing. I'll rename the field to doResBtn in the declaration, the designer initialization, the Controls.Add call, the comment header, the Name string and the sender comparison. I'll rename the load handler to MainFrm_Load and update the Load subscription to match.

This is a pure rename with no behavior change. The button keeps the same location, size, "Res" text and Click handler, and it still maps to type 20. The test that opens the resolution dialog reaches the field directly through ui.Frm. It has to switch to doResBtn in both OpenDialog calls or it won't compile. Its assertions stay as they are: dialog title "Res", radioBtn1 checked, cancel sends nothing, and choosing radioBtn2 sends Command(21, 2). Other code may look the button up by its Name string, so that probably needs a quick search.